The product CSV export no longer matches the field-type enumerations it switches on. Code such as ProductFieldTypeEnum.CustomField, UserAccount, and CustomFieldTypeEnum members like Checkbox, ShortText, LongText, Int, List and CountryCode probably no longer compile against the current domain enums. The export must build again and keep its behaviour. Every custom field should still write its value in the right column. The Description and user columns, and the header row, should stay as they are. The other export formats need the same alignment so all exports agree.

The export walks `_productFields` twice. Once it writes the header row: the custom field title, the localized Description, or the localized User label. Then, for each item, it writes one row. For a custom field it finds the matching `ProductFieldData` and switches on `CustomFieldType`. A checkbox becomes yes, no or empty. The text types (LongText, ShortText, Url, CountryCode) write `TextBoxValue`. Decimal writes `DoubleValue`, Int writes `LongValue`, Date writes a short date, and List writes the selected item's title. A user-account field looks up the user for the row. Any other field type writes nothing, but per the comment it still gets its separator, so the columns stay aligned.

The problem is the member names. The sibling PDF and user exports move to the same names, which suggests the domain enums were probably renamed. ProductFieldTypeEnum now has Custom and UserOrCompany. CustomFieldTypeEnum now has CheckBox, Textbox, MultiLine, Numeric and DropDown, and CountryCode appears to be gone. So I map each old name to its new counterpart and change nothing else. ShortText becomes Textbox, LongText becomes MultiLine, Int becomes Numeric, and List becomes DropDown. I could add the old names back as aliases on the enums so the export code stays untouched. I reject that because it leaves two names for each value, and the other exports are moving to the new names anyway. Casting to raw integers would hide the meaning and would break quietly if the values are ever reordered.

The CountryCode case is the edge case that needs care. I drop it because the member probably no longer exists. If the enum still had a country-like type under another name, its fields would now miss the text branch and reach whatever the default does. I need to check the enum definition and the default branch before I settle this. The user export also drops Email and Phone, which fits the same trimmed set of members. Url and Date keep their names, so those cases stay as they are.

The header loop has to use the same Custom and UserOrCompany checks as the row loop. If the two loops drift apart, the header and the data columns shift relative to each other. The PDF export, the user CSV export and the XML-style export all need the same renames. Any other code that switches on these enums probably does too, and the compiler will point to it.

A test should export a product with one field of each remaining custom type, plus a Description field and a UserOrCompany field. It should check that each cell holds the expected value: yes or no for a checkbox, the date formatted as a short date, and the dropdown item title. It should also check that the header and every row have the same number of separators. A field whose data is missing should still produce an empty cell and keep the columns aligned.